The instrumented-do helper used by the feeds and the diagnostics interfaces describe the same data under different names. One call site reads a millisecond timestamp, another a thread id, another a transaction id. I want one consistent set of names that say what each value really is, so diagnostics reports are understood correctly and the call sites agree with the helper.

Here the InstrumentalDo callback reads value.notification. It forwards (value.subscription, value.msTimeStamp, notification) to FeedsDiagnostics.ReportNotification and wires the start and stop hooks through onStart and onStop. The other feed call site uses threadId, eventId, subscriptionStart and subscriptionStop for the same things. The diagnostics interface and its implementation name the same tuple slots subscription/msTimeStamp and transactionId/notificationNumber. The start/stop info is subscribeThreadId in one place and concurrentSubscriptions in another. C# tuple element names are not only cosmetic: an implementation whose tuple names differ from its interface's does not build, and these mismatches also describe the data wrongly. The second slot, for example, is a sequence number, not a time.

I am settling on one vocabulary in the helper itself: value, subscriptionId and valueNumber for each emission, and onSubscriptionStart and onSubscriptionTerminated for the hooks. Because member access and named arguments must match the helper's real signature, every caller has to move with it. The diagnostics signatures take subscriptionId/notificationId and id/index. The ReportNotification doc comment still speaks of a time and probably needs a look. The version filtering and CompareExchange logic stay as they are. A test should check that ReportNotification receives the subscription id first and the number second. It should also check that a start with index 1 marks the feed active and a stop with index 0 marks it inactive.